Starting the dispatcher with no arguments at all (just mono Plex.ObRun.dll) throws instead of starting. The README describes the port and security flag as the usual way to start it, but a bare start should also work: it should come up unsecured on the default port. The test harness also needs a way to launch it that way, so this behaviour can be covered by a test.

The argument parser reads args[0] unconditionally to check for a PATH= prefix. Later it reads args[startArg] for the YES/NO security flag, again without a length check. With no arguments, the first read throws. With only PATH=. given, the second read throws. The port already falls back to ObSocketListen.DEFAULTPORT, so the only blockers are these two indexings. I guard each one with a length check and substitute an empty string. An empty first argument fails the PATH= prefix test. An empty flag does not equal YES, so secure stays false. The NO case and the explicit arguments behave as before.

The test Dispatcher helper always passes the port and secure arguments, so it cannot start the process bare. I let secure be null to mean "pass neither port nor flag". I drop the trailing "port secure" part of the command line but keep the PATH=. prefix when running from a copied folder. In that case Port has to be DEFAULTPORT rather than a free port, because that is where the process will listen. I also update the doc comment so the port and flag read as optional together. The test should start the dispatcher with null, check the startup message, and confirm that the Listeners status reports the default port. Using a fixed port could probably clash with another running instance, which is worth keeping in mind.